Several loader methods in the employee UI module build their data-access objects with a redundant cast. They create a new instance and then apply an `as` to the very type being constructed. This adds noise and suggests a type conversion that is not happening. It can also mislead readers into thinking a null check is needed. The instantiations in the pay class, department, user group and schedule loaders should read as plain constructions, with behaviour unchanged.

In LoadPayClass, LoadDepartment, LoadUserGroup and the schedule-loading method, each DAL object is declared with its concrete type. Examples are DAL.DLL.Setups.PayClass, BelviFen.DAL.DLL.Employee.Department, CmpGroup and Setups.Schedule. Each is initialised with `new X() as X`. Because the expression already has static type X, the `as` can never change the type and can never yield null. It is dead syntax, and it hints that the result might be null when it cannot be. Dropping the cast leaves the runtime result identical: the same constructor runs and the same reference is assigned. FindAll, GetAllGroup and the list construction that follow stay as they are.

The declared and constructed types match in every case, even where one side is written with the full BelviFen prefix and the other with the shorter DAL.DLL path. That means no implicit conversion is involved, and removing `as` cannot cause a compile error. I don't switch to `var` or reorganise the usings, because that widens the edit beyond the redundancy itself. Nothing else in the file depends on these casts. There is no behavioural change to pin down in a test. A successful build, plus existing behaviour where the combo boxes and lists still populate, is enough to confirm it.